The SOAP integration tests only ever call the web methods with credentials that are accepted. Nothing checks that a method rejects a caller whose password is wrong. This applies to purchase order lookups, status updates, account creation, petty cash, surveys and the rest. If a method stopped checking the login, every test would still pass. Each tested method should also be called once with a known user name and a wrong password. That call must fail with the method's result false and the message "Invalid user name or password", so a missing login check is caught.

The invoice tests call Soap with Login plus the parameter elements. They then assert on the returned message or result and on database state. The three cases here are GetPurchaseOrder, UpdatePurchaseOrderStatus, and the parameterised purchase status updates that set status and amount paid. None of them sends bad credentials, so the login check is never exercised on the failure path. I want one shared helper in Backend rather than inline assertions in every test class. Refused takes the method and body, calls Soap, and asserts two things: the value of method + "Result" is "false", and the message is "Invalid user name or password". WrongLogin pairs the user "office" with a password that is not its own, "not-secret".

For the refused call to mean anything, the user must exist with a different password. Otherwise a method that only looks up the name might fail for the wrong reason. So a static constructor in Backend inserts the test users with INSERT IGNORE, which keeps it idempotent across runs. The other suites then need their credentials to match: PettyCashTests' tech login moves to password "pw". The traced-call test also has to create its own user, and I cut its generated name to 20 hex characters, probably so it fits the UserName column.

In each invoice test the refused call goes right before the real call and uses the same parameters, with only the login swapped. That way the rejection is about credentials, not missing input. A refused call must not change state. For UpdatePurchaseOrderStatus and the invoice status updates, the later assertions on status and amount paid only partly show this. They check the values the real call writes, so a write by the refused call would be overwritten and go unnoticed. Whether refusal happens before any write still needs a look in the service code.